The Strings dictionary in the view-model locator is declared with the fully qualified type System.Collections.Generic.Dictionary twice on one long line. That makes the declaration noisy and harder to read. It should read like the rest of the cleaned-up code, with the namespace imported once and the type written by its short name.

The locator points CommonServiceLocator at SimpleIoc, registers MainViewModel and exposes a Strings dictionary that views bind as Strings[...]. That property spells out the full generic namespace both in its type and in its initializer, though the file already imports other namespaces at the top. This is part of a broader tidy-up that renames unclear locals and fixes misspelled handler names elsewhere. Here the fix is just to add a using for System.Collections.Generic and shorten both occurrences. I prefer that to keeping the full names or switching to a target-typed form, because it matches how the file already imports CommonServiceLocator and GalaSoft.MvvmLight.Ioc.

Behaviour does not change. The property stays get-only and the dictionary entries stay as they are, so the XAML Strings[...] bindings are unaffected. The only risk is a name clash with another Dictionary type in scope, which compiling will reveal. No new test is needed beyond making sure the project builds and the views still resolve their strings.